The tracer's tests cover very little of what shapes and rays actually do. They check that a ray parallel to a flat polygon or disc misses it, and they load a small integer-only mesh file. Transparency, reflection, cones placed away from the origin, rays starting inside a shape, cylinder walls and caps, checkerboard tiling, nearly opposite vectors, and meshes with decimals read under a comma-decimal locale are all unchecked. I want tests that pin each of these down, so that a regression in any of them fails the build instead of showing up as a wrong picture.

The suite has a test, ARayParallelToAFlatShapeMissesItAndKeepsItsDirection, that shows only one thing. A parallel ray misses a Polygon and a Disc, and its direction still reads "[1.0 0.0 0.0]". The mesh test writes a cube using integer coordinates and loads it under whatever culture the test runner uses. Neither test would catch a hit test that alters the ray, or a file reader that parses decimals by the current culture. I rename the flat-shape test to cover hits as well as misses. In the hit case I fire a slanted ray at both shapes ten times, checking a positive distance each time and IsHit on the disc, then compare the three direction components exactly. Repeating the call catches a change that builds up over calls, and exact float equality catches a change as small as renormalising the vector.

For the mesh I add ".0" to two coordinates so the file contains a decimal mark. I switch the thread to de-DE only around setting OriginalFilename and calling DoPreRenderCalculations. The old culture goes back in a finally block so a failure cannot leak the German culture into other tests. Checking that the vertex and polygon counts still come out as 8 and 12 shows the file was read with a fixed format. Whether the reader actually does that still needs a look.

For transparency I set up a scene with a sphere that has zero opacity and zero reflectivity at z=20, plus a plain sphere beside it. A ray coming back from z=40 towards the origin should pass in and out and end on the background. I compare colours through ToString, which is how the existing tests compare directions. A second ray aimed at the plain sphere checks that GetColorOfRay leaves the caller's ray direction unchanged after a reflection has been traced from it.

The geometry tests use numbers I can work out by hand. The Cone has a base of radius 1 centred on (3,0,0) and its apex 2 up, so halfway up the radius is 0.5. A ray from z=-5 should hit the near side at 4.5, not the far side. The normal there should be about (0, 0.447, -0.894). A ray above the apex should give -1, and a ray passing beside the cone should miss. For the default sphere, a ray starting at z=-0.5 inside it should hit at 1.5. An open default cylinder, hit from its axis, should give a wall distance of 1 and a normal facing inward. With Capped set, the ray from (0.5,5,-1) along (0,-4,1) lands at y=1 after one length of its direction, which is sqrt(17). That is the top cap, probably at the cylinder's default height, rather than the base.

For Checkerboard I check that the tiles on either side of x=0 and of z=0 give different material objects, using NotSame. A negative TileSize should make DoPreRenderCalculations throw BadlyFormedObjectException. Vector3f.AngleRadians on a vector and its exact negative should return pi to five places. The components are chosen so that float rounding can push the cosine just below -1, which would break an unclamped arccosine.

Tolerances use the precision argument of Assert.Equal, to three places for distances and five for the angle. The direction checks are compared exactly, where exactness is the point. The new usings, System.Globalization and System.Threading, are needed for the culture switch.